The cross-thread helpers in AsyncControl are noisier than they need to be. SetFont, SetBackColor, SetForeColor, GetBackColor, GetForeColor, GetControlLocation and PointToClient build their results through throwaway locals. Some are declared up front and then overwritten, like a Point set to new Point() before either branch. Others are assigned once and returned on the next line. This makes simple pass-through code hard to read and easy to misjudge. I'd like these methods cleaned up so each one states plainly what it sets or returns. Behaviour, marshalling to the UI thread and public signatures must not change.

Each helper in AsyncControl follows the same pattern. It casts obj to Control, checks InvokeRequired, and either re-invokes itself through a delegate or does the work directly. The getters declare a result variable first. In GetBackColor and GetForeColor that is int num. In GetControlLocation and PointToClient it is a Point, location or point2, initialised to new Point() and then overwritten in whichever branch runs. That default value is never observed. The other intermediates are also single-use: font2, color2, backColor and foreColor each exist only to be assigned or returned once. None of these locals carries meaning, so the clutter is the whole problem.

I plan to inline all of them. Cross-thread branches will return the cast result of Invoke directly. Direct branches will return the expression directly, for example ((Control)obj).BackColor.ToArgb() or control.Location. The setters will assign (Font)font and Color.FromArgb(alpha, red, green, blue) straight to the property. I considered a bigger refactor, such as a shared generic helper to do the InvokeRequired/Invoke dance once. That would touch every method and the delegate types, and it goes beyond a readability pass. Keeping the existing structure keeps the change easy to check.

Evaluation order and semantics need care. Inlining (Font)font inside the try in SetFont keeps the cast and the assignment inside the same try/catch for ArgumentException, so an exception from either is still handled the same way. The alpha fix-up before Color.FromArgb, where alpha becomes 0xff, is untouched because it runs before the expression. Color and Point are structs, so reading BackColor or Location and calling ToArgb on the result is the same as going through a local copy. Unboxing the Invoke result with (int) or (Point) is unchanged. Signatures and delegates stay the same, so callers need no changes. Other methods in the class, such as GetLeft and SetWidth, probably follow the same pattern and could get the same treatment later, but I'm leaving them alone for now.

Tests should pin down round-trips on both threads. Setting a colour and reading it back should give the same ARGB both on the UI thread and from a worker thread. GetControlLocation and PointToClient should return the same values whether or not InvokeRequired is true. SetFont should still swallow ArgumentException.